The Chinese story title for the Lava section currently holds Korean text, so Chinese players see a Korean sentence where they expect their own language. It should be replaced with a proper Chinese translation that carries the same meaning and layout as the other language versions.

In SectionStoryToLava, storyTitle_C holds the Korean sentence about Mongdang arriving at the hot mountains to find the dimension door to the polar region. Its doc comment even says the Chinese title holds Korean text. Probably the Korean string was copied into the slot as a placeholder and never translated. The fix is just to put in the Chinese sentence. I'm keeping the single "\n" line break so the title wraps like the Korean and Japanese versions, and I'm rewriting the comment so it just describes the field and no longer records the mismatch.

Only the title string and its comment change. The per-language line arrays that Story() reads by index are a separate concern, and the comment above them about keeping the same line count and order still applies. Those Chinese arrays still need a look for the same kind of leftover. A check should confirm the displayed Chinese title is Chinese text and breaks onto two lines.